Several tests in this client test class open the add-card form with the same two steps: they tap the Add card button, then tap the positive button until the card form's web view is up. AddCard already does this internally, but tests that drive the form differently (a failed status lookup, status code 0, closing the form through the script bridge) repeat the steps by hand. I want every test to open the form in one shared way, so a later change to how the form opens needs editing in only one place.

Right now AddCard does three things in sequence. It taps buttonAddCard, loops "tap positive" until web_view_add_card appears, then either approves the card through /test/approve or leaves it unapproved, and finally waits on the return URL for the masked card or the error dialog. The test that checks an unavailable transaction status, and the test that covers a zero status code and then closing the form, both need only the opening part. Each of them therefore copies the tap-and-wait pair, and one test copies it twice. If the button id, the confirm step or the web view marker ever changes, every copy has to change with it.

I'll move the opening into its own small static helper, Form(Session), and have AddCard call it first. I could instead add parameters to AddCard, for example a status code or a switch to skip the return step. But these callers do different things once the form is open: they post /test/status, they navigate to the return URL and wait for MethodView, they wait and stay in AddCardView, or they close through "js formClosed". Stuffing all of that into AddCard would make its signature muddled. A helper that only opens the form is the cleaner cut.

Behaviour must not change. The helper issues exactly the same Do and Until calls in the same order, and AddCard's approve and return logic stays as it is, including card being null for the decline case. The existing tests are the check here. They should pass unchanged, and each former copy site should now call the helper.